The battle tests each carry their own private copy of the second player: a PeerLinkNB bound to a user ID, with its own Send, Take and Event helpers. The copies have drifted apart. One waits only on the socket with a short deadline, others step the game's frames while they wait, and the names and extras differ. I want one shared second player that all the game-running tests use, so a fix or behaviour change to it happens once. The battle tests should keep exactly what they check today, including joining Battle_PVP_1's random free-for-all.

Right now this test class defines a nested public Peer. Its constructor connects to 127.0.0.1:9999, waits through the class's Until helper and sends a SetUserID event with the name "P" plus the ID. Send stamps userID and SendOther. Take polls the link inside Until, which steps the game's frames and so moves the first player too, until a matching packet arrives, then removes it from Got. Peer also has a Join method that builds a PK_FPS_JoinRoomRand_CMD for Battle_PVP_1 and returns the reply. Next to Peer sits a static Event builder. The second battle test class and the server TCP tests each keep their own near-identical Peer and Event. The TCP one waits with a plain loop, which breaks the frame-stepping idea.

A shared Peer is now going next to GameReset, since every test that runs the game already starts there. Its wait steps EngineHost by 1/30 of a second, sleeps so game time cannot outrun the server's clock, polls, and asserts at the end. It has Take, TakeEvent, Sync, and a static Event. The constructor takes an optional display name that defaults to "P" plus the ID. That default is exactly what this class sends now, so new Peer(2) keeps its meaning here.

What doesn't belong in the shared class is Join. It only makes sense for this class's PVP scenario: the map name, IsItem, GameGlobal.roomtype and the PlayerData_Send info string. So I'm keeping it in this file as a static Join(Peer b) that fills the same fields from b.UserID, sends it through b.Send and returns b.Take of the join reply. The five call sites change from b.Join() to Join(b). That's the smallest edit and keeps the packet contents byte-for-byte the same. I could have made it an extension method, but a plain static helper reads just as well and keeps the shared class free of knowledge about this scenario.

Once the nested Peer is gone, the name Peer resolves to the top-level class. Any remaining calls to Event in this file need to reach the shared static. A using static Peer directive covers that without qualifying every call, and the other two test files take the same route. The class's own Until stays. It is still used for the frame-based waits on GameGlobal.OtherPlayerList and on Link.Connected-style conditions that have nothing to do with a peer's packets. The shared Wait is private, so it can't replace Until.

There are a few edge cases. The shared wait always steps EngineHost, even in the TCP tests where no first player exists. I'm assuming that step is harmless there, and that needs a look. The deadline and pacing now come from the shared class rather than from this class's Until, so slow joins must still fit inside them. Got.Remove(found) keeps the earlier one-packet-per-take semantics. The second battle class gets its "b" name through the new optional parameter, with the account created in a NewPeer helper, rather than a hard-coded constructor.

For verification, the existing battle tests are the check. The first-join test must still see IsMaster as "False", get the other player tagged "OtherPlayer" under the returned ActorID, and keep the scene-object count assertion. The joystick, item and round-end tests must still reach OtherPlayerList through Join(b). The TCP tests must still pass with the shared, frame-stepping wait in place of their socket-only loop.